Two end-of-race tests are slow and depend on real race timing. The barrier test waits twelve simulated seconds in the hope that the bike reaches a barrier. The game-over buttons test waits about six seconds for the game-over panel to appear, and it checks the fourth button in its own copied block. I want both tests to reach their checks quickly and deterministically, and to cover all four buttons in one loop.

At the moment ABarrierCostsThirtyHpAndAHumerEndsTheRun calls Race() and then Seconds(12). It relies on the bike riding forward until it meets a barrier, and then it asserts that hp is 70. That ties the test to the bike's speed and to where the level places things, and it costs twelve seconds of simulation. I can place the bike directly at the barrier, at (72, 1.64, 390), and run half a second so the collision registers. The assertion stays the same. I'm assuming that position overlaps the barrier collider. I still need to check that a 0.5 second run is long enough for the hit to resolve and is short enough that no second barrier is reached.

GameOverButtonsLeaveForTheirScenes sets GameOverScrip.state and then waits Seconds(6.1f), probably because the panel turns itself on after a delay. I can activate Bike.GameOver myself, run one frame so the buttons become live, and then tap. The ShowR button at 100 690 goes into the same table as the other three. I turn the x-only entries into full tap coordinates so one loop covers all four scenes and the duplicated block goes away. The final check on MotoState.NameScreen still comes after the loop. What the test should pin down is that each tap loads its named level within 40 frames, whatever the panel's own timing does.